The pump-message parser and the CRC-CCITT routines are hard to follow because their working variables have meaningless names. Every field loop uses a bare flag, the table builder calls its polynomial and high-bit mask by throwaway names, and the lookup index in the CRC calculation gives no hint of what it is. Anyone checking the parsing or the checksum against the protocol has to work out what each variable means first. I want these names to say what the variables do, and parsing and CRC results must stay exactly as they are now.

The parser starts at Item = 5 and reads a run of nearly identical blocks. Each block sets a boolean to true, builds MESSAGE one character at a time, and stops when it reaches a caret or the end of DATA_Pump_str. The last block stops at '|' instead and does not step Item past it. The checksum section does the same scan from Cnt = 1 up to the '|'. In every one of these loops the control variable is called flag1. That name tells you nothing. What it really means is "still reading the current field", and with so many copies a reader has to check each one to see that it does the same job.

CRC_CCITT_TABLE has the same problem. B1 holds 0x1021, the CCITT polynomial, and Temp holds 0x8000, the mask for the top bit of a 16-bit value. The test (B0 & Temp) >= Temp reads like arithmetic on a temporary value, when it actually asks whether the high bit is set before the shift. In the CRC calculation, i1 is the table index made from the character's byte xored with the high byte of the running CRC. The comment above it explains this, but the name does not.

So my plan is to rename and nothing else. flag1 becomes Reading in every field block and in the checksum scan. B1 becomes Polynomial, Temp becomes Top_Bit, and i1 becomes Index. B0, I and J stay as they are, since they are ordinary loop and working names inside a short routine. This follows the same kind of cleanup going on alongside, where Header_to_Byte's parameter Number_1 is becoming Header. The aim is the same there: names should describe the data.

The repeated blocks obviously invite a bigger refactor, such as one helper that reads up to a given delimiter and returns the field and the new position. I am deliberately not doing that now. The caret blocks and the final '|' block differ in whether Item moves past the delimiter. The code after each loop, which I am leaving alone, assigns into different PUMP_INF members. Folding all of that into one helper is a change in behaviour that needs its own review. A rename cannot change what the code does, so it can go in on its own and make any later refactor easier to read.

Every renamed variable is a local declared inside its own braced block or method, so nothing outside these methods refers to them. I still have to catch every use inside each block: the declaration, the while condition and the assignment that ends the loop. If I miss one, the build will either fail or quietly pick up some other variable. Each block declares its own Reading inside its own braces, so the new name does not clash between blocks, just as flag1 did not. The masking comments in the CRC code stay with their lines. Only the identifiers inside those lines change.

A test should pin down that the behaviour is identical. Parsing a representative pump string should fill the same PUMP_INF fields as before. That includes a string with no closing '|', where the loops end on the length check. The generated CRCTABLE should match the previous table entry for entry. Entry 1 should equal the polynomial 0x1021, because the single set bit reaches the top after seven shifts and is xored on the eighth. The CRC of a fixed message should come out unchanged, final XOR included.